Two "do not print line" flags on CondensedPage2 are written to the wrong line numbers. The flag driven by the first schedule amount and the flag driven by the G3450 total point at lines 123 and 140. They should point at lines 134 and 148. As it stands, the wrong condensed-page lines get suppressed while the intended ones still print.

Each of the two rules computes a boolean that is true when its amount is not zero. The first uses TransDecimal0, so a negative value such as -10 sets the flag just like a positive one. The second uses the stored total from Context.GetValue("G3450", "G3450_G3450"). Each rule then assigns its flag to CondensedPage2 at Context.CurrentMultiple(). The conditions themselves look right. What is wrong is the target field names, ashFlexDoNotPrintLine123 and ashFlexDoNotPrintLine140. They don't match the lines these amounts feed, which are 134 and 148.

The smallest fix is to rename the targets and leave the logic alone. Changing the comparison or the data source would not help, because the values are correct and only the destination is wrong. I still need to check that CondensedPage2 defines ashFlexDoNotPrintLine134 and ashFlexDoNotPrintLine148. I also need to see whether anything else assigns to or reads the old line-123 and line-140 flags, since those may now be left stale. A test should pin down two things: a nonzero amount (including a negative one) sets the new flags, and a zero amount leaves them false.